Nothing in this code can tell whether a piece of text is a valid atom type, meaning an element symbol either alone or with a charge, such as Fe, Fe3+, Fe+3 or O2-. Callers need to reject malformed names, and the check should not care about letter case.

The Atoms class already has CorrectNOXSignOrder, which moves a charge sign written before the digits so that it comes after them. When the sign is alone it turns it into an explicit "1" plus the sign. I can reuse that normalization and then split the text into a leading run of letters and a charge tail. I do not want a hand-written regex, because it would duplicate the sign-order rules. For the element part I rely on AtomMethods.VerifyElementName, which I will probably call with a symbol in canonical case. So I capitalize the first letter and lowercase the second, and a lowercase "fe" or uppercase "FE" still passes.

Edge cases: a null or empty result from normalization fails. Zero letters fails, and so do more than two. The charge tail must be empty, or be digits followed by a single + or -, with at least two characters. I need to check how CorrectNOXSignOrder handles a bare "Fe+" when its second argument is true. Tests should cover Fe, fe, Fe3+, Fe+3, O2-, Xx, Fe3, Fe3++ and empty input. They should also pin down how the charge-tail condition groups together.